When a player stops using a killstreak, fewer than three remain in their selection, and the killstreak menu then breaks. Opening or refreshing the slot images throws, and placing a killstreak into the now-empty slot fails. The menu should show an empty slot as blank and let the player fill it again. Otherwise players cannot rebuild their killstreak setup.

Today SetInSlot writes any killstreak not already placed to currentKillstreaks[slotNumber], so it assumes the slot already holds an entry. RefreshkillsUsed reads currentKillstreaks[0..2] for the three slot images, and the comments there state that the list needs three entries. After StopUsingKillstreak the list can be shorter. Any slot index at or past Count then indexes out of range, both when assigning and when drawing the sprites.

I'll keep overwriting for an index below Count. When the index is at or past the end, I'll append instead, which fills the next free slot. Padding the list with placeholders would be the other option, but a placeholder would then get saved and matched in the sprite dictionary. RefreshkillsUsed should set the sprite to null for any slot beyond Count. LoadoutManager.RefreshKillstreaks assumes three sprites in the same way, so it needs the same guard. A test should stop using one killstreak, check that the vacated image is blank with no exception, then place a killstreak in that slot and check that it is saved and drawn. A duplicate must still be refused.